Requesting monitoring properties for IGMP snooping fails when no service is attached to the element: the call throws instead of reporting anything. It should return an empty monitoring result in that case, so monitoring views and callers don't break on unconfigured devices.

GetMonitoringProperties reads Service.DefaultVlan right at the start, before the check that decides whether a service is attached. That check guards the loop that fills the static router port data from PortProperties. Because the VLAN is read first, a missing service probably fails on that property access before the guard ever runs, and the existing comment says as much. The fix is to move the read of DefaultVlan below the guard. When the guard fails, the method returns the freshly created, empty IgmpSnoopingMonitoringData at once.

I considered keeping the read in place and falling back to a default VLAN when Service is missing. I rejected that because the per-interface-module loop would then gather monitoring data against a VLAN that belongs to no service. An early empty result is more honest. The path with a service attached keeps its behaviour; only the point where vlanId is read moves. A test should call the method with no service attached and check that it returns empty data without throwing. A second test should confirm that with a single service attached, the static router ports and the per-module data are still filled in. I still need to check whether the result argument should signal anything on the early return.